Several parameter parsers in the console runner keep an array of every string value supplied for an entry in a local named as if it held one value. That misleads readers about the single-value checks. Rename such locals so their names match their contents, with no change in behaviour.

In this TimeSpan parser, TryParseValue collects every string value of the bag entry into an array. It returns None when the array is empty, throws SingleValueExpected when it holds more than one, and otherwise parses the first element as whole seconds with int.Parse. The local is called stringValue even though it is an array, which makes the length checks and the indexing read oddly. I am renaming it to stringValues. I am not restructuring anything or pulling the shared "zero, one or too many" logic into a helper, because the goal is clarity without touching behaviour.

The same misnamed local appears in the string, path, path-list and enum parsers, so those get the same rename for consistency. A few other locals in this part of the code base whose names don't match what they hold are probably worth similar cleanup while I'm here. Behaviour stays identical: empty gives None, multiple values throw, a negative number throws a ValidationException, and a non-numeric value still fails in int.Parse. Existing tests should pass unchanged. If any are missing, they should pin down those four cases and "30" giving 30 seconds.